In NpcController, the dialog-start method stores the direction opposite the NPC's facing in a local called `neg`. That name only hints at a negation and says nothing about what the vector means. The vector is passed to RpgCameraController.Instance.LookAtVec for every dialog the NPC shows, so a reader has to go back to its definition each time. Rename it to say what it is: the NPC's backward direction. Behaviour should stay exactly the same.

The method computes a single vector, the negation of transform.forward, once before any dialog is picked. It then hands that vector to LookAtVec on every branch. Those branches are the quest start dialog, the quest-completed end dialog, the talk dialog, and the random idle dialog when idleDialogs has entries. The name `neg` describes how the value is made, not what it is. A comment above it already has to explain that it is the direction opposite the NPC's facing. Renaming it to `backward` makes each LookAtVec call read naturally on its own. This fits the other naming cleanups going in alongside it, such as cub becoming cubWindowOpen and f becoming time.

I keep the local variable instead of writing -transform.forward inline at each call. That keeps one definition, so the four call sites cannot drift apart. The comment can stay, since it still explains why the camera gets this vector. The variable is local to the method, so nothing outside it needs to change. I do have to update every use inside the method, or it will not compile. No behaviour changes: the same vector reaches the camera on the same branches, and the early returns stay where they are. A test, if anyone wants one, would only confirm that the camera still receives the negated forward vector.